Sector questions (Question扇形) are treated as duplicates whenever their central-angle fractions reduce to the same denominator, even when the angles differ. Equality and hashing also disagree. Equal sectors should mean equal central angles, so distinct questions are not dropped and hash-based duplicate checks stay consistent.

Right now Equals on Question扇形 takes mI中心角.AsFraction, reduces it with Get約分, and compares only Get分母. Two different central angles whose reduced fractions share a denominator therefore compare equal. That means a sector question counts as a duplicate of an unrelated one. Meanwhile GetHashCode hashes mI中心角.GetValue, the raw angle. So two objects that Equals calls equal can get different hashes, which breaks the Equals/GetHashCode contract. Dictionary or set lookups then behave differently from direct comparisons.

I'll make Equals compare mI中心角.GetValue directly. That is the value GetHashCode already uses, so the hash stays as it is and only its comment needs rewriting. I could have made the hash follow the reduced denominator instead, but that would keep the over-broad equality. Radius and the asked-for quantity still aren't compared, as before. A test should check that two sectors with different angles but matching reduced denominators are no longer equal. It should also check that equal angles give equal hashes.